When the tooltip switches to showing an enchantment or an item, it keeps the modifier and option targets from whatever it showed before. A stale target can leak into the new display. The tooltip should show only the enchantment or item it was given.

Most UpdateWith methods in Tooltip reset every target field except the one they are about to show. The enchantment-type overload and the item overload both break this pattern. They null m_character, m_portal, m_relic, m_upgrade and the others, but leave m_modifier and m_option alone, and comments there call out the omission. So after a modifier or option tooltip, hovering an item or enchantment keeps the old modifier or option reference. Any code that checks those fields can then pick up the wrong content. The comment in the item overload says statuses behave the same way, so that path probably needs a look too.

I'll add the two missing nulls to both methods so they match the other UpdateWith methods, and delete the comments that described the gap. I'm not adding a shared reset helper here; that would be a larger refactor. A test should show a modifier (or option) tooltip, then update it with an item and then with an enchantment type, and assert that m_modifier and m_option are null afterwards.